The host test car's flip control is so weak that flip tricks barely register, and the end-to-end tests only pass by leaning on that weakness. Flips should be strong enough to feel like real tricks, and the scripted scenarios should still reach their intended crashed and landed states.

In the host scene setup the car's FlipControl gets a flipPower of 5, on a 1000 kg rigidbody. The scenarios are tuned to that value. The crash test waits 3.3 seconds, then feeds "action 0 12 -1 0.1" to back-flip the car onto its side, still rocking, when time runs out. The clean-landing test times a weak 0.14 flip input after a 0.4 second wait. With flipPower at 40, those scripts no longer produce the same states, so they have to be re-timed and not just left in place.

For the crash test I use a full front flip ("action 0 12 1 0.1"), starting at 4.275 seconds instead of 3.3. The car is probably left crashed but not necessarily on its side, so I rename the test and fix the comment. It still has to assert that the run ends in DebriefState. The clean-landing script moves to a 0.08 second wait, full input, and a 2.8 second wait. Its assertions about "Clean landing" and the 0:57 timer must still hold.